The display-name string IDs for the drag load condition properties have flat names such as DragLoadType, TotalDragLoadinPLF and DragLoadOriginWind. From the ID alone you cannot tell which object or property a label belongs to. The concentrated-load total even borrows the ID named for the per-length variant. This makes the resource table hard to maintain and gives translators little context. The same problem affects drag load restraint, drag load settings, enum values and girder load properties. I want each ID to say which group and property it labels, following one naming scheme across the project. The visible label text must stay exactly as it is today.

The drag load condition wrapper exposes its per-index data through properties grouped by DynamicCategory("LoadingConditionCategoryString"). Each property takes its label from LocDisplayName with an ID from Resources.DisplayNameStrings.DisplayNameStringID. Those IDs are flat: DragLoadType, TotalDragLoadinPLF, DragLoadLiveLoadCondition, DragLoadOriginWind, DragLoadOriginSeismic. Nothing in an ID says it belongs to the drag load condition group. The clearest symptom is TotalDragLoadinMass, a ConcentratedLoad shown when LoadType is LT_CONC. It uses TotalDragLoadinPLF as its label ID, even though that name describes the uniform, per-length case.

I'll rename the IDs to an owner-prefixed form, DragLoadCondition_<Property>. This matches what I'm doing elsewhere: DragLoadRestraint_… for the restraint distances, DragLoadSetting_… for the DOL category and name, LiveLoadCondEnum_/LoadTypeEnum_… for enum values, and GirderLoadProps_… for the girder enums. For the two total-load properties I'll point both at one neutral DragLoadCondition_TotalDragLoad ID. Splitting them into separate PLF and mass IDs would be the obvious alternative, but the label they show is the same text today. Also, BrowsableTotalDragLoadPLF and BrowsableTotalDragLoadMass are mutually exclusive on data.LoadType (LT_UNIFORM vs LT_CONC), so only one is visible at a time. One shared, honestly named ID keeps that behaviour without adding a string that translators would have to keep in sync.

This is a rename only. Property names, SortHint values, DynamicBrowsable conditions, RefreshProperties on DragLoadType, and the getters and setters all stay as they are. The public property names, such as TotalDragLoadinPLF, keep their current spelling because serialization or other callers may depend on them. Only the label keys move. The real risk is in the resources. DisplayNameStringID is probably generated from, or kept parallel to, a resource table. Every renamed ID needs its entry renamed in the neutral resource and in each localized satellite, with the text unchanged. If a key is missed, the lookup probably falls back to a raw name or an empty label instead of failing the build.

Other places still need a look. The old IDs could be used by tooltips, reports or other property grids, and any such reference has to move too. Once nothing refers to the old entries, I can delete them instead of leaving duplicates. The BuildingCodeStrings entries for truss profiles (TrussProfEnum_Common, TrussProfEnum_Hip) follow the same pattern in a different string class, so I have to update that table as well.

A test should check that every property in the drag load condition group resolves to the same display text as before, in the default culture and in at least one localized culture. It should also show that TotalDragLoadinPLF and TotalDragLoadinMass report the same label, and that switching LoadType still shows exactly one of them. A broader test would reflect over every LocDisplayName usage and enum member and assert that each ID resolves to a non-empty resource string. That would catch any resource entry left behind by the renames.